Contact avatars and search result pictures are each loaded by separate inline code. Every site reads a file's bytes and turns them into an Image, and several sites fall back to the bundled default photo when the cached photo is missing. Because this logic is repeated, any fix or improvement to image loading has to be made in many places, and the copies can drift apart. I want all of these controls to load pictures through one shared image-loading routine.

Right now the contact control sets PicUserHeadr.Image in four branches, and each one builds Image.FromStream(new MemoryStream(File.ReadAllBytes(path))). The path is either Config.UserCachePath plus _ApiContact.LocalUrl or, after LocalUrl is reset to "photo\\default.png", Config.BaseDirectory plus that default. The search control does the same for UserPicPicture, using localPath. The byte-array-to-stream pattern works, but it is copied everywhere, and the MemoryStream is never disposed at any of these sites. I'm routing every one of these assignments through a single helper, Public.ReadcOrReadFile.ReadImage(path). That way future changes, such as handling unreadable files or how the stream's lifetime is managed, happen in one place.

I'm deliberately leaving the branching and path construction untouched. The existence check uses Path.Combine, and the inner File.Exists uses plain concatenation. Those quirks are out of scope here, so only the image read moves. The helper has to behave like the old expression: it must return an Image that stays valid after the call and must not hold a lock on the file, which is the point of reading the bytes first. Other controls probably use the same inline pattern and still need a look. A test should check that ReadImage returns an image with the expected dimensions for the default photo. It should also check that the source file can be deleted or overwritten right after the image is loaded.